Dropping a file onto the IXREMEX view, whether from the file manager or from another view's Drag Overlay, currently does nothing. The view should accept the drop and ask the host application to open that file. A drag that started on this same view should not be taken back.

The view already tracks whether it started a drag through dragInitiator, and that flag is cleared again when the view loses focus. It also has the OpenThisFile event for handing a file name to the host. What it does not have is any DragEnter or DragDrop handling, so the drop cursor is refused. I want DragEnter to offer Copy only when the data carries a FileDrop or a plain string, and only when dragInitiator is false, so that dropping back onto the originating view is ignored. I am keeping this check in DragEnter rather than putting the open logic in the host. The view already raises OpenThisFile with the file name as sender, and the host handles it the same way it does elsewhere.

In DragDrop I take the FileDrop array. If there isn't one, probably because another view's Drag Overlay sends a string path, I wrap the string in a one-element array. Only the first file is used. AllowDrop probably still needs a look to make sure it is set on the control. A test should drop each kind of data and check that OpenThisFile fires with the right name, and that nothing happens while dragInitiator is set.